The screen tests for the fare screen (GTFSFrm165), the shape screen (GTFSFrm200) and the route name screen (GTFSFrm140) do not test the real forms. Each test subclasses the form and overrides ShowComfirm, ShowInfo and ShowError so that confirmations answer "Yes" and errors throw. Those message methods are virtual on the base form only so that tests can do this. The tests should drive the real, unmodified forms and answer the real message boxes as a user would. Errors a form shows must still fail the test, and the message methods should no longer need to be overridable.

Today this test file declares three private subclasses, FareForm, ShapeForm and NameForm. Each builds on GTFSFrm165, GTFSFrm200 or GTFSFrm140 with fixed arguments ("A1" as the fare screen's agency, "R1" as the route for the other two) and overrides the three message methods. ShowComfirm returns Yes, ShowInfo returns OK and ShowError throws InvalidOperationException. The Call helper invokes a non-public handler through PeriodJobTests.Call. It catches TargetInvocationException and rethrows the inner exception, so an error shown by the form surfaces as an InvalidOperationException carrying the message.

The base form is dropping virtual from ShowInfo, ShowComfirm and ShowError. After that, these overrides no longer compile, so the subclasses have to go. The replacement already exists in the shared helper: RouteEditorJobTests.AsUser now runs the action while a timer answers any modal that opens. For a message box (a Form with a msgbox_text field) it records "title:body" and presses the accept button, and it returns the list of recorded messages. The `answer` callback is now optional, which suits these screens because they open no other dialog that needs filling in.

I rewrite Call to wrap PeriodJobTests.Call in AsUser and look for the first message starting with "エラー:". If one exists, Call throws InvalidOperationException with the text after that prefix. This keeps the contract the tests relied on: an error the form shows fails the test with its own message, and confirmations still get answered Yes through the accept button. I could assert on the message list directly, as Handler does elsewhere. But throwing keeps every existing call site unchanged, and any test expecting an exception still gets the same type.

One wrinkle is the TargetInvocationException unwrapping. I drop it and with it the System.Reflection using. An exception thrown inside the handler now escapes as the reflection wrapper rather than its inner exception. That is acceptable, because genuine errors should appear as message boxes, not as thrown exceptions. Another point is that AsUser, when already answering, just runs the action and returns an empty list. Call is not nested inside another AsUser here, so that path should not matter. The "エラー:" prefix assumes ShowError titles its box "エラー", which the other tests' expectations (such as "確認:" and "情報:") suggest is the title scheme. I should still confirm it against the base form.

The construction sites switch to the real forms with the arguments the subclasses used to supply. That means new GTFSFrm165(id, "A1", route), new GTFSFrm200(id, "R1", "") and new GTFSFrm140(id, "R1"). The variables are already typed as the base form types, so only the constructor expression changes. The fare test loops over "R1" and "R2" and keeps passing the loop's route. The summary comment on Call should now say that it answers confirmations with Yes and turns shown errors into exceptions.

The existing tests are what this must keep passing. Fare registration should still write individual and uniform rules and show them again on reopen. KML import should still store the shape points, and the route name test should still save names, colours, translations and direction. They now exercise the real message boxes, so a confirmation that went unanswered would hit AsUser's timeout and fail, which is the behaviour I want the tests to catch.